Effects bound to a target with CP_FxBinder show up in the wrong place. A target nested under a parent gets the effect at its local position, not where it really is in the world. The angled relative positions also point the wrong way. Effects should sit at the target's real world location, offset at the intended angle around the target.

Right now ManualUpdate builds the position from m_kTrans.localPosition. That only matches the world position when the target has no parent or a parent with an identity transform, which explains why nested targets drift. The helper that returns an angled offset also misuses its fRes value. It calls Vector3.RotateTowards from the target's backward vector toward its forward vector and passes fRes as a max radians delta. The comment there admits that fRes is treated as radians. A rotation between two opposite vectors has no well-defined plane, so the resulting direction is unreliable. Also, these values are meant to be degrees.

I'll use m_kTrans.position for the base. For the offset I'll rotate the backward vector by fRes degrees about m_kTrans.up with Quaternion.AngleAxis, which gives a clear axis and units. Both comments will be updated to match. The rotation line stays as it is. A test should parent the target under a moved, rotated object and check that the effect lands at its world position, and that each angled EPosition gives the expected offset around the up axis.